Two things about Cinderwake need fixing. The CW_Embers aura on CinderwakeBody pops in at 50 Heat and vanishes again below it, always at the same strength. It should appear the first time Heat reaches 50 and then stay. Its emission rate should follow Heat: 8 per second at 50, rising to 48 at 100, and zero whenever Heat is under 50. Separately, aiming up or down should bend the chest and head by a fixed amount that stays steady from frame to frame. The model dump should print bone rotations so both behaviours can be checked.

Today the heat test only checks that "CW_Embers on CinderwakeBody" appears in a status line exactly when Heat is at least 50. That matches an aura that is created and destroyed around the threshold with no sense of intensity. The result is visual flicker near 50 and no difference between 55 and 100 Heat. I want the aura created once, on the first crossing, and kept afterwards. Below 50 it should idle at rate 0 rather than be removed, and at or above 50 its rate should be 8 + 0.8 × (Heat − 50), which gives 48 at 100. Keeping the object alive and driving its rate is cheaper and smoother than respawning it. It also lets status report a number.

For the test, status has to print the aura's rate. I'll pull every match of "CW_Embers on CinderwakeBody… rate N" with a small helper that returns all captures, probably something like Game.All. For each status I'll assert the aura count is 1 once this or any earlier sample reached 50 and 0 before that. When the aura exists, its rate must match the formula within 0.1. The script already lets Heat climb past 50 and then cool after movement stops. I'll add one more wait and status at the end so there is a sample taken after Heat has dropped under 50 while the aura should still be present at rate 0. That sample is the one that pins down "stays".

The aim bend is the second problem. Aiming 40° up should tilt the Chest −14° and the Head another −14° on x. The test should check this across several frames, since the likely failure is a bend applied on top of the previous frame's pose so that it drifts, or one that fails to hold. Setting the bone rotations from the rest pose each frame, rather than adding a delta, keeps them constant. The test dumps the model twice, 0.5 s and then 1 s later, and requires both dumps to show Chest and Head at rot (−14.0, 0.0, 0.0).

To make that checkable, the model dump needs to print a rotation after the position on each node. That changes the root line too: "mdlCinderwake scale … pos (…)" no longer ends the line. The existing model tests that matched that line up to a newline have to accept a following " rot " instead.